The clearing calculation needs a settlement row for every sold article and every returned article. Each row should carry the article's id, product, quantity and date, its price after the clearing's parameters, and the shop's share. The share depends on the product's term, with a plan's term taking precedence over the contract's. Under a buy-price term, the share is what the price leaves over the quantity's buy price. Otherwise it is a percent of the price, an amount per unit, or a fixed amount. Without these rows, the clearing's sale and return totals and benefit cannot be worked out.

The clearing method already totals element lists: for returns it sums Price into ReturnPrice and Benefit into ReturnBenefit. The rows behind those sums need one builder that turns a tblSaleFactorArticle or a tblSaleFactorReturnFromSaleArticle into a SaleFactorArticlesElements. I'll check how the earlier part of the method produces its element lists and make sure they go through this builder. I'm making it a local function because it needs clearing, parameters, maxParameterPriority, plansProducts, contractProducts and calcByBuyPrice, which all live in the enclosing method. Passing all of them around would be noisy. I take the article as object and switch on its type rather than writing two overloads, because only the field mapping differs; the term lookup and share formula are identical. Any other type throws an ArgumentException.

For a sale, the date comes from tblSaleFactor.FactorDate and the buy price from the article itself. For a return, the date comes from tblSaleFactorReturnFromSale.FactorReturnFromSaleDate, and the buy price has to come from the linked sale article. That link may be null, and in that case I fall back to 0. The term lookup calls GetProductRelation against plansProducts first and then contractProducts. If neither yields a term, the row keeps its default Value and Benefit, so that article contributes no share. When a term exists, Value is its rate (term.Benefit). A term's own BuyPrice overrides the article's buy price in the by-buy branch. That branch applies when either the clearing-wide calcByBuyPrice or term.IsByBuy is set. The result goes through Math.Round, which by default rounds halves to even, so tests should expect that.

Tests should pin down several cases: plan-over-contract precedence, each of the four share modes, a return with no linked sale article (buy price 0), a term BuyPrice overriding the article's buy price, an article with no term giving a zero share, and an unsupported type throwing.